Two things bother players in the HUD's city panels. The active trade routes are listed oldest first, so a route that was just opened ends up at the bottom of the list. The cyber upgrade "Купить" buttons light up whenever the social core is active, even when there is not enough data, chips or AI cores for the next level. The newest route should appear at the top. A buy button should look enabled and be clickable only when the purchase can actually be paid.

The trade panel walks `trade.Routes` from index 0 upward and renders each route with `Active` set. The newest route is probably at the end of the array, so it is drawn last. Walking the array from the last index down to zero puts it first and leaves the `Active` filter and row building as they are. I could sort a copy instead, but the array order already encodes age, so iterating backwards is simpler and allocates nothing. An empty array still produces no rows.

For the cyber upgrades, the buy button's `interactable` comes only from `prestige.Active`, and it always uses `ButtonActiveColor`. I want a single `canBuy` flag. It requires prestige to be active and also `world.Get` for `ResourceId.Data`, `Chips` and `AiCore` to be at least the level's `DataCost`, `ChipsCost` and `AiCoreCost`. The comparison is `>=`, so having exactly the cost is enough. That flag sets both the colour (`ButtonDisabledColor` otherwise) and `interactable`. The check assumes the world pays from these totals, and I should confirm that `QueueBuyCyberUpgrade` is charged against the same counts. A test should load a late city with goods for the next level and expect the button to be clickable. With too few goods, it should show disabled. Opening two routes should show the later one first.